The TickerPlant_UI file imports namespaces for modules it no longer uses. These include the data store manager, derivative and dual-asset watches, fixed income, SPAN calculation, Yankee bond, ZedGraph, market depth and tail-light status. The import list should include only what the file actually relies on, so its real dependencies are clear and any module that is dropped does not break this file's build.

The using block at the top of this file pulls in more than thirty namespaces. These include TickerPlant_DataStoreManager, TickerPlant_DERIVATIVE_WATCH, TickerPlant_DUAL_ASSET_WATCH, TickerPlant_DUALASSET, TickerPlant_FixedIncome, TickerPlant_FixedIncomeHistoricalDataRetreival, TickerPlant_SPANCALC, TickerPlant_YankeeBond, TickerPlant_YBONDMATHLIB, TickerPlant_ZedGraph, Market_Depth and Tail_Light_Status. Other files probably change alongside this one, possibly to drop these modules or to stop referencing them from the UI. Any stale using directive left here would then fail to compile once the namespace disappears. Even if the namespaces stay, the imports hide what this file really depends on.

My plan is to delete only those directives and keep the rest: CME, NSE, Global, DerivativePricer, FennoRel, TorveZo and so on. Before I do, I still need to search the body of the file and confirm nothing resolves a type through the removed namespaces. A type from one of them that is used unqualified would break the build. That includes ambiguous names that might currently resolve through a removed namespace. A clean build of TickerPlant_UI is the real check, and no runtime behaviour should change.